PaymentMeans_list entries that compare equal still hash differently, so sets and dictionaries keep them as separate keys. Equality also throws when an entry's PaymentChannelCode is null. Equal entries should hash alike, and entries with a null code should compare without throwing.

Right now GetHashCode returns base.GetHashCode(), which is the reference hash, while Equals compares PaymentChannelCode. That breaks the hash/equality contract: two entries with the same code are Equals-true but usually land in different buckets, so HashSet or Dictionary never treats them as duplicates. Equals also calls this.PaymentChannelCode.Equals(...), which throws NullReferenceException when this side's code is null. I'll derive the hash from PaymentChannelCode, returning 0 for null, and switch Equals to the static string.Equals, so null equals only null and nothing throws. That keeps hash and equality agreeing.

The nested type in the OIO_Purchase namespace needs the same hash fix so both behave consistently. Tests should pin down that equal codes give equal hashes and that a HashSet dedupes them. They should also check that null against null is equal, that null against a non-null code is unequal in both directions without throwing, and that a null argument returns false.